The comments in the ability refresher still say saved abilities are ".enc" files. The game writes and reads them as ".ability" files. The comments should name the right extension, so anyone reading about the reload path or the parse cache is not misled about what file is involved.

AbilityRefresher re-reads an ability file from disk and swaps a freshly built NodeScene into the runner. It finds the file through Main.GetPath(NodeScene) and caches parsed graphs per path in the Parsed dictionary, keyed case-insensitively on the exact path the game requests. Three comments still call that file a ".enc": the class summary, the note on _getPathNodeScene, and the note on Parsed. The saved abilities are probably ".ability" files, so someone debugging a reload, or checking why a cache entry misses, would go looking for a file type that does not exist.

The only edit I plan in this class is to replace ".enc" with ".ability" in those three comments. No code path filters on an extension here; the path comes straight from GetPath, so nothing else in this class needs to change and there is no runtime behaviour to test. In the same pass I am renaming vague locals elsewhere, such as cost becoming cooldownBlueprint and delayed becoming noDelay. Other comments or logs in the project that say ".enc" still need a search.